If the stored trial start date is later than the current time, the trial reports more than 14 days left and runs longer than intended. However the start date got that way, the trial should count from now, with days left never above 14.

Right now EnsureStartedAsync takes the earlier of the start date in the loaded file and the one in the marker, and uses Now only when both are missing. If both hold a future date, that date wins. The elapsed time then comes out negative, so the days left probably exceed 14. I could clamp TrialDaysLeft where access is computed instead. But that would still leave the stored start in the future, so the trial would keep running past 14 real days. It is cleaner to fix the start itself by adding Now to the Min. Min always has a value then, so .Value is fine. Because marked then differs from startedAt, the marker gets rewritten to the corrected start. I still need to check that the file is saved back the same way.

In the test, I extend PlanFollowsTheTrialThenFallsBackToBasic to also assert TrialDaysLeft. The existing cases pin it at 1 at 13.5 days and 0 at 14. A new case with trialStartedDaysAgo set to -30 should report a trial with no project limit and exactly 14 days left.